On a hosted battle royale stage no bots ever appear. Bots are spawned only for team deathmatch, so a battle royale round with few human players sits waiting or ends almost at once. Battle royale should fill its free places with bots in the last seconds of waiting. Each bot should be announced in the chat as it connects. Once the round is playing, the bots should be on their own like everyone else, count toward the survivor total, and fight. The existing battle royale behaviour (states, boxes, zone, ranking, reward, restart) must keep working with bots present.

In the host's stage setup, isSpawnBots is true only when the mode is Stage.Mode.TeamDeathMatch. A battle royale stage therefore never spawns bots, even though the game manager probably already has a battle royale bot routine; the name IEnum_spawnBattleRoyalAi suggests so. The fix is to widen that condition to include Stage.Mode.BattleRoyal, so bots are enabled for both modes. I prefer this to a separate per-mode flag or a hard-coded call elsewhere, because the existing flag already expresses "this stage wants bots".

This affects the existing battle royale test. It counts survivors, drives one survivor to the end, and checks ranking and reset, and all of that assumes only the local player is alive. With bots joining during waiting, those expectations break. So that test should stop the bot coroutine right after entering, using GameManager.ins.StopCoroutine("IEnum_spawnBattleRoyalAi"). I'll also rename its description to say it runs without bots. This keeps it pinning the same state machine, boxes, zone damage and restart as before. It relies on the coroutine having been started by name, which I still need to check in the game manager.

A new test should cover the bots themselves. It sets photonT to 25 to jump toward the end of waiting, then runs until the state is Ready. The chat output should contain " connected.". It should then collect alive controllables other than Local and expect more than one bot. Next it sets photonT to 59 and waits 3 seconds. After that, txt_mainMsg should read "Survivor : " followed by the bot count plus one, and every bot should have Faction.H. Finally it runs up to 60 seconds until the alive count drops below the starting total, which shows they actually fight. It should also assert that StandIn.errors stays empty.

Edge cases are bots being counted twice or being left in a faction other than H when the state flips. Both are covered by the survivor text and faction checks.